Services need recurring background jobs that run once for every tenant in the catalogue, each under that tenant's identity. Today the options-driven tenant background service has no base class to run on, and nothing sets its options. Each job would have to fetch the tenants, set the tenant context, handle failures and decide on looping by hand. I want one shared hosted-service base that does this. It should cover the shared tenant and the app-master tenant as configured, bound how many tenants run at once, retry failed tenants, and optionally repeat.

The options-driven generic class already overrides members such as TenantRetryDelay, reading _options.CurrentValue on every access so that reloaded configuration applies without a restart. It has no constructor, though, so _options is never assigned. The non-generic base that it overrides and would chain to does not exist yet. I need to write that base, and give the generic class a constructor that stores the IOptionsMonitor and passes the startup values on to the base.

I am building the base on BackgroundService. ExecuteAsync optionally waits a start delay and then calls a virtual InternalStartAsync. Each pass opens a short-lived async scope only to read ILordezoTenantsService.GetAllAsync into a list, then disposes that scope before any tenant work begins. Two flags filter the list. The shared tenant comes from ApplicationTenantInfo.CreateDefaultSharedInstance, whose Id is "shared". The app-master tenant is matched against a fixed id, case-insensitively, so casing in the catalogue does not matter. The tenant list is fetched again on each loop pass, so tenants added while the service runs are picked up on the next round.

For the per-tenant scope I use the CreateTenantScope extension on IServiceScopeFactory. It sets the tenant in the scope's ICurrentTenantAndUserProvider items, so code resolved inside sees that tenant without an HTTP request. It returns a plain IServiceScope, and I wrap it in AsyncServiceScope so that async-disposable services are disposed properly. Subclasses receive that scope, the tenant and the token through the abstract TenantScopedStartAsync. I prefer this to letting each subclass build its own scope, because the tenant wiring then lives in one place.

Concurrency goes through Parallel.ForEachAsync with MaxDegreeOfParallelism taken from a virtual MaxParallelism, default 1. By default tenants therefore run one after another, and a subclass can opt in to more. EnableLoop, LoopDelay, TenantMaxRetryAttempts and TenantRetryDelay are virtual as well, so the generic options class can override them from live configuration. The start delay and throwIfError are passed as constructor arguments and are read only once, at construction. A subclass that needs them to change on reload would have to handle that itself.

The retry loop in RunTenantAsync uses exception filters. While the attempt index is below TenantMaxRetryAttempts and the token is not cancelled, it logs a warning with the attempt number, waits TenantRetryDelay and tries again in a fresh tenant scope. With the default of 0 there is no retry. Otherwise the failure is logged as an error and the method returns, so one tenant's failure does not stop the others. Only when throwIfError is set is the exception rethrown, which surfaces through Parallel.ForEachAsync and ends ExecuteAsync. On cancellation the loop exits before the next delay, or the pending delay throws.

Tests should cover the following:
- the shared tenant is appended only when requested, and the app-master id is dropped, in any casing, unless requested;
- no more than MaxParallelism tenants run at once;
- a tenant that always fails is attempted TenantMaxRetryAttempts + 1 times;
- without throwIfError a failure leaves the other tenants' work intact, and with it the exception propagates;
- with EnableLoop the catalogue is queried again on each pass;
- the scope handed to TenantScopedStartAsync reports the expected tenant through ICurrentTenantAndUserProvider.

The registration added alongside, AddCustomMultiTenantWithoutAuth, probably needs a look to confirm that ILordezoTenantsService is available from a scope outside a request.